Two problems in the series-group dialog. When it opens for a given group, the group is matched only against the raw descriptions, so a group whose description contains markup is never found, and the selection ends up at -1 instead of the default. Separately, the Jump To search re-lists series that are already in the group. Both should behave as users expect.

Today the constructor sets selIndex with FindStringExact(group) whenever a group that is not null or whitespace is passed. That compares the text against the combo's display strings, which are the descriptions in dictOnRackCount. If the caller passes the group as the group list displays it, which is probably the description run through Utils.HtmlToText, any description containing markup never matches, and -1 goes to the index. I'll keep the exact match first, then fall back to searching dictOnRackCount.Values with HtmlToText applied, and reset to 0 if both fail. This assumes the order of Values matches the combo's items, since the combo is bound to that dictionary with Key as ValueMember. That is worth confirming. Matching only on the converted text would be simpler, but it could change current hits where the raw text already matches.

btnGSMJumpTo_Click rebuilds the available list with loadAvailableSeries, which ignores ltvSeriesInGroup. Afterwards I'll remove from ltvAvailSeries every row whose SubItems[1] text equals that of a row in the group list. I'll walk backwards so removals don't skip rows. The SubItems[1] column is probably the series identifier, so I need to check both list views use the same layout. Tests should cover a markup-bearing group name, an unknown name falling back to index 0, and Jump To leaving no duplicates.